The palette-to-RGB conversion produces a scrambled, transposed picture: each source pixel lands in the wrong spot of the power-of-two output buffer. Also, when the buffer is reused, the reported output width and height are not refreshed. Converted frames should keep their correct orientation and always carry accurate dimensions, so textures render properly.

The code rounds the input size up to powers of two (GLWidth and GLHeight) and reuses outImageRGB when its length already equals 3 * GLWidth * GLHeight. Only on reallocation does it set outWidthRGB and outHeightRGB. A caller whose out variables start fresh, or that swaps width and height while the product stays the same, therefore gets stale or zero dimensions even though the buffer is reused. I am moving those two assignments ahead of the length check so they run on every call. The allocation size then comes from the values just set, which are the same ones as before. The comment above needs updating to match.

The second fault is in the pixel loop. Source index i is row-major (iWidth + inWidth * iHeight), but destination j uses iHeight + outWidthRGB * iWidth, which swaps the axes. For a non-square padded buffer this writes to the wrong place, and it could overrun or leave gaps. The fix is j = 3 * (iWidth + outWidthRGB * iHeight), row-major with the padded stride. A test should convert a non-square, non-power-of-two image and check that pixel (x, y) appears at 3 * (x + outWidthRGB * y). It should also call twice with the buffer reused and check that the returned dimensions are correct both times.